The UI freezes when polling has to stop while the background worker is still busy, before the connection work that checks Data.tcpSettings.cnnTCP. Also, after a settings-read timeout, polling goes back to the selected tab but stays paused. Both should recover without user intervention.

Right now the code spins on the UI thread with `while (worker.IsBusy) { SorguDurdur(); }`. Nothing in that loop lets the dispatcher run. The worker probably marshals its updates back with Invoke, and its completion, which clears IsBusy, also runs on the UI thread. So the worker waits on the UI thread, and the UI thread waits on IsBusy, and the app hangs. Calling SorguDurdur again on every pass does not help, because one request to stop is enough. I will call it once. Inside the loop I will make a Background-priority `uiDispatcher.Invoke` of an empty action. That runs a nested frame, so the queued Invoke calls and the completion get processed. I am choosing this over sleeping or joining, because both of those would still block the dispatcher. A Background-priority call also waits until the higher-priority work queued ahead of it has run.

In the settings timeout branch, `aktifTab` is already set back to `tcRapidus.SelectedIndex`, but `Data.sorguSettings.sorguDurdur` stays true, so polling never resumes. I will clear it there, next to the tab reset. Tests should cover two things. First, this path returns while the worker is mid-Invoke. Second, after a timeout, polling restarts on the selected tab.